The loads view model no longer builds against the current contracts enums. It still refers to load types, design codes, a rail profile type and an additional load proof value that are not in those enums any more, so the whole view-model project fails to compile. Every check in this view model needs to use the current enum members, with the same behaviour as before. That means showing the design-load or characteristic-load input fields, showing the x-direction inputs for the right profiles and design codes, showing the ΔN input, and creating the right load object.

This view model decides which load inputs the user sees. Nd, Nxd and the related design inputs appear when Position.Loads.LoadType equals ELoadType.PointloadOnly. NGk, NQk, NxGk and the other permanent/variable inputs appear when it equals ELoadType.PermanentAndVariable. The x-direction inputs also need XValuesVisible, which is true when the rail profile is ERailProfileType.UIC or the design code is in XValueDesignCodes, currently AustriaRvE and AustriaRvK. They also need the rail pair to be unused. DeltaNVisible checks for EAdditionalLoadProof.DeltaN. createLoad builds a characteristic load unless LoadType is PointloadOnly, in which case it builds a design load.

The contracts enums have been reshaped, and none of those member names compile any more. The sibling view models are moving to the same vocabulary. The loads header view model now writes ELoadType.design and ELoadType.characteristic from its radio buttons. The rail view model compares against ERailProfileType.Toothed. Several places now use EAdditionalLoadProof.FatigueLoading. So this file has to follow, and the mapping has to match what those neighbours write into the model. If it doesn't, the radio button sets a value that the visibility checks never match.

The mapping I'm using is this. PointloadOnly becomes design and PermanentAndVariable becomes characteristic, because those are the two values the load-type radio buttons produce. UIC becomes Toothed. DeltaN becomes FatigueLoading. The x-value design codes become ETAD and DiBt. That last choice I want to confirm against the contracts definition and the domain rules, because I'm inferring the correspondence rather than reading it from anything. The same goes for Toothed and FatigueLoading. Other view models also use FatigueLoading, for example in the cold-profile enablement and the design-load enablement. Whether one enum value really covers all those cases deserves a look.

I could add compatibility aliases to the enums, so the old names keep compiling. I'd rather not. The enums are shared contracts, and duplicate values would make switch statements and serialisation ambiguous. The other view models are already being moved to the new names, so aliases would only hide stale call sites. A straight rename in place keeps every comparison explicit, and a future enum change then fails the build again instead of silently changing behaviour.

For edge cases, LoadType now has only these two meaningful values as far as this file is concerned. createLoad uses "not design", so any other value still falls through to the characteristic factory, as before. XValuesVisible keeps its null check on Position. DeltaNVisible keeps its null check on m_loads. The RailPairUsed conditions stay untouched. Beyond this file, the rest of the project probably still has references to old names, such as resource keys, XAML bindings or converters keyed on enum names. Those need a search, since they won't fail at compile time.

Tests should pin the visibility matrix. With LoadType design, Nd is visible and NGk/NQk are not. With characteristic, the reverse holds. The x-inputs appear only when XValuesVisible holds and no rail pair is used. XValuesVisible should be true for a Toothed profile, and for ETAD or DiBt with another profile. DeltaNVisible should be true only for FatigueLoading. createLoad should return a design load for design and a characteristic load for characteristic.